Saving a blank template form from this dialog crashes the application when the template file is missing or the chosen target file is locked. Instead, the user should see the error in a message box, and the application should keep running.

Right now, once the save dialog returns true, the handler reads the template at strSourcePath + Sheet.FilePath with File.ReadAllBytes and writes it to ofd.FileName with File.WriteAllBytes. The comment there admits that a missing template or a locked target throws and nothing catches it. An unhandled exception in a WPF click handler probably takes down the whole app, which is far worse than a failed save. I'll wrap the read and the write in one try block and show ex.Message in a MessageBox on failure. I'll also update the comment so it matches.

I'm catching IOException specifically, not a bare Exception. FileNotFoundException and DirectoryNotFoundException derive from it, and so does the sharing violation from a locked file. That covers the cases the comment names. Other failures, such as UnauthorizedAccessException for a read-only target, are not IOException and will still propagate. That may need a follow-up. A test should check that a missing template produces a message box and no crash, and that a successful copy stays byte-identical.